When a new game-over screen opens with its animation, the buttons are set up from the previous round's state. A video reward, gift or ad outcome from the last game over, or an outdated native rate-us setting, can change which buttons show. Each fresh animated game over should start clean. A non-animated redisplay should still keep any reward already earned and not repeat ads.

Right now the method reads `videoAdReward`, calls `UpdateActiveButtons(elements)`, resets the icon animators, and only then resets `useNative`, `videoGiftProcessed`, `adsProcessed` and `videoAdRewardEarned` inside the `if (animated)` block. `UpdateActiveButtons` probably decides visibility from those flags; I still need to check exactly which ones it reads. If so, on an animated open it sees values from the previous round, and the reset comes too late to matter until the next call.

The fix is to reset the flags before `UpdateActiveButtons`, in its own `if (animated)` block. The rest of the animated setup stays where it is: `raycastTarget` on `btnVideo`, hiding `mainBackground`, and what follows. I could call `UpdateActiveButtons` a second time after the reset, but that sets the buttons twice and hides the ordering rule, so I'll reorder and state in the comment that the reset must come before the buttons read the flags. The non-animated path must not reset anything. A test should earn a reward, then open an animated game over and confirm the buttons look fresh. It should also confirm that a non-animated redisplay keeps the earned reward and does not rerun ads.